The dungeon floor select screen leaves out the topmost locked floor. With a maximum of 11 and floor 8 reached, only floors 9 and 10 show as locked plates, and floor 11 is missing. Every floor up to the maximum should appear so players can see the full range.

The loop that builds the locked plates runs i from limitFloor - 1 down while i > 0, and the plate's floor number is SPdansionMaxFloor - i. When i reaches 0, that would be SPdansionMaxFloor itself, so the strict comparison skips exactly the top floor. Take the comment's own example, max 11 and reached floor 8, which gives limitFloor 3. Only i = 2 and i = 1 run, so we get floors 9 and 10. The fix is to let the loop include i = 0. I prefer that to shifting the floor arithmetic, because the numbering formula is already right. I'll update the comment to say the range goes down to 0 and that floors 9, 10 and 11 are produced.

One edge case is limitFloor 0, meaning the player is already on the top floor. Then the loop starts at -1 and still adds nothing, which is correct. Anything indexed by count inside the loop gets one more entry, so layout or array sizes that depend on the plate count probably need a look. A test should pin down that max 11 with reached floor 8 yields exactly the plates 9, 10 and 11, and that reaching the top floor yields none.